In the falling-tower code, the local that holds the fraction of time elapsed from dive to impact is called `remaining`. That name suggests the reverse of what it holds. Rename it so it reads as progress toward impact. Behaviour must stay the same.

The value is (fixedAge − combo["dive"]) divided by the dive-to-impact span. The span is floored at 0.05, and the result is clamped to 0..1. So it starts at 0 at dive and rises to 1 at impact. The comment above it already calls it the fraction of the way from dive to impact, and the height formula tower × (1 − t²) treats it as t. Calling it `remaining` contradicts both. A reader could easily flip it to 1 − x and break the collapse curve. I'm renaming it to `progress` and updating its two uses in the `top` computation. The arithmetic stays the same. I'm keeping the comments, since they already describe progress correctly.

The same kind of cleanup is going on in the other bond states: `holders` becomes `mirrorCount`, `mirror` becomes `index`, and `s` becomes `center`. This rename fits with those. There are no edge cases to consider because the change is only a name. A test could confirm that the top height is still tower × 0.75 at the midpoint, which gives 9 m for a 12 m tower as the comment says. It should also check that mirrors still break in the same order as before.